When a Facebook Graph query fails, the game sends the same query again immediately, with no limit. This covers the name, friends and app-request lookups, and the same pattern appears in the other Facebook scripts. A lasting error, such as being offline or a revoked token, makes the client hammer the API in an endless loop. Each failing query should be retried only a few times in a row, then abandoned.

In NameCallback, FriendsCallback and RequestsCallback, any result.Error makes the callback issue the same FB.API call with itself as the callback, and the comment states this happens with no limit on retries. A persistent error therefore never ends and never waits. The simplest bound that keeps today's behaviour for brief glitches is a counter per query: name_retries, friends_retries and requests_retries. On error, the callback retries only while the post-incremented counter is below 3, so the first query plus three retries gives four attempts. On success the counter goes back to zero, so the limit counts consecutive failures, not failures over the session. I prefer separate counters to one shared counter, because a failure in the friends query should not use up the retries for the name query. Adding a delay or backoff would need coroutines, which is more change than the problem needs, and the callbacks return anyway.

After the last attempt the callback simply returns, the same as today's early-return path. The same retry pattern exists in FB_button_getRequestIds, FB_profile_info and FB_menu_buttons_cs (permissions and leaderboard), so those get the same bounded counter too. I update the comments to match. A test should make each query fail every time and assert that it was attempted exactly four times, for every query and every script.